The multi-as-multi mail test only checks that a comma-separated recipient list is delivered once per recipient. It does not check what happens when a queued mail has a malformed address. The test should show that such a mail is counted as a failure and does not disturb the other deliveries.

Today the test sets PrimaryMultiAsMultiMail, queues one mail to two addresses, and waits until Primary_mail_send_count reaches 2. It then reads the delivered message from the listener and checks the subject and mailer header. Nothing in it covers a bad address in the primary queue. A regression there could stall the queue, inflate the send count, or never set Primary_failed_count, and this test would still pass.

I extend this test instead of writing a new one, because the fixture, listener and mode are already set up. I queue a second mail to "not an address" and change the wait condition so it needs both a send count of 2 and a failed count of exactly 1. Then I assert both values. The test should pin down that the two good recipients each go out once, and that the malformed mail counts as a single failure rather than a send. I also rename the test to say this. The later mail checks probably stay valid, though whether the listener ever sees the bad mail still needs a look.